When a data format type has no registered metadata, the request and response XML elements get a "Type" attribute with no usable value. Serialization should still write a meaningful type name in that case, so the saved XML stays readable and can be matched back to its type.

When building the request and response elements, the code sets the "Type" attribute from DataFormatHelper.GetMeta(df.GetType())?.XmlName. If GetMeta returns null for a type that was never registered, or the meta has no XmlName, the null-conditional yields null. The attribute then ends up without a usable type name, probably empty. Encode and the ConversionType attribute still get written, so the element looks complete but cannot be matched to its type.

The simplest fix is to fall back to df.GetType().Name through a null-coalescing operator at both call sites. The prettier XmlName still wins whenever meta provides one. I could instead throw for unregistered types, but that would break saving for formats that currently serialize fine apart from this attribute. I still need to check that the reading side can resolve a plain CLR type name. A test should serialize a format with no metadata and assert that "Type" equals the class name, and also confirm that registered types still use XmlName.